When I open a received swarm alert, the picture sent with it is loaded from a fixed hosted address. It ignores the server the app is configured to use, so under a local or test server the picture never appears. Pictures should come from the configured server.

Right now `Constants.ImageUrl` returns one of two hard-coded addresses, picked by `ForTest`, and its comment says it is not joined to `BaseUrl`. The rest of the API follows the `BASE_URL` setting. So when the app points at another server, such as the in-process one the tests start, the swarm detail picture still points at the hosted download endpoint. That picture can't be fetched there. I'll have `ImageUrl` use `BASE_URL` when it is set, adding the `download/common/RenderImage?id=` path, and keep the two fixed addresses as the fallback. That matches how `BaseUrl` behaves and doesn't change anything for builds that don't set the variable. The value probably has to end in a slash for the path to join correctly.

The test should do what a collector does. It adds a swarm with an image in the store, opens it from AlertsReceived, and reads the `swarmnotipicture_` element's address. It then checks that the address starts with the test server's base URL, and that fetching it returns exactly the stored bytes. The test server probably needs a matching RenderImage route, which I still need to check.